The tutorial and level tests each carry their own copy of the same setup. Each writes saved progress to a temp file, starts the host, waits, swipes to an island and opens a level. The duplicated steps drift apart and make the map-navigation flow harder to change. The flow should live in one place that both suites share.

Right now TutorialTests.Play writes the prefs to a temp file with Path.GetTempFileName and File.WriteAllLines, then builds a Session from it. It waits 4, swipes left the requested number of times with a wait 1 after each, and asserts the "level island n" command returns an empty string. LevelTests.Play repeats the same sequence with a fixed progress prefix concatenated in front of the prefs. MapTests already has a Start(prefs) helper that writes the file and creates the Session. I'll add a public static OpenLevel on MapTests that builds on it, and have both Play methods call it. That keeps the navigation logic next to the other map tests instead of putting it in a new base class.

In TutorialTests the System.IO import becomes unused, so it goes. LevelTests needs the concatenated prefs materialised with ToArray for the params argument.

One ordering detail: LevelTests currently calls Random.InitState(seed) before the level command, and after the move it will seed only once the level is already open. I need to confirm that generation happens during the later wait 12 and not at the tap. Otherwise seeded levels could change. The existing assertions on seeded output should tell me.